The account and subject write routines take a bare 1, 2 or 3 to mean add, update or delete, and callers pass those digits directly. That is hard to read and easy to get wrong. Every call site and the writers' own mode checks should name the operation instead, and behaviour must stay the same.

In this file the balance-saving loop calls Acw.giAccMastWrite(1) when no master row exists yet, after filling GcMacAcc and the debit and credit amounts. When a row does exist, it copies AccMastRead and calls giAccMastWrite(2). Inside the writers, iWrt is compared against 1, 2 and 3 to choose the insert, update or delete SQL. So the meaning of those digits lives only in comments and in the writer bodies. I want named constants on Com (cINSERT, cUPDATE, cDELETE). They fit next to Com.GsErrMessage, where other cross-form state already lives, and the writers and all their callers can share them. A per-writer enum would force a signature change across many files.

The constants must keep the values 1, 2 and 3. Otherwise existing comparisons, and any call site I miss, would quietly pick a different operation. The return value checks (!= 1) and the edit flags such as GiAccCodeEditFlg stay as plain numbers because they are not write modes. I still need to search the other forms for leftover literal calls to giAccMastWrite, giAtsMastWrite, giAccCodeWrite, giAtsCodeWrite and giAccChitWrite. A test should confirm that saving a new and then an existing balance still produces one insert followed by one update.